When the friend list is re-sorted or refreshed while its first batch of icons is still loading, the follow and follower lists can show the wrong leader icons, and the older refresh can still go on to rebuild the list with stale data. Loads from an earlier refresh write into the slots of the newer order, and the older refresh can overwrite the newer one's setup and its background-load handle. Each refresh should only ever fill its own icon slots, and a refresh that has been replaced should stop and not touch the list. Loaded resources must still be recorded so they can be released.

UpdateCreateList handles both the follow and follower views. In each branch it allocates a fresh sprite array for the new order (m_FollowThumnails or m_FollowerThumnails), stops the background load coroutine if one is stored, and then yields on the initial load for the first THUMNAIL_CREATE_INIT_COUNT entries. After that it starts the background loader for the rest, stores its handle, and calls Init on the item list creator with the new friendList. Every loader writes each sprite through the member field by index, as in m_FollowThumnails[idx] = obj.

The bug is in what happens during that yield. If a second refresh comes in, for example from a re-sort, it replaces the member array and stops only the stored background coroutine. The first refresh's initial load is not stopped. Its callbacks keep writing into whatever array the field now points to, which is the second refresh's array, using indices from the first order. That puts icons in the wrong slots. When the first initial load finishes, the first UpdateCreateList also continues. It starts another background loader, overwrites the stored handle so the newer loader can no longer be stopped, and calls Init with the old list, possibly after the newer refresh has already set up the list.

The array already serves as a per-refresh token, because each call allocates a new one. So each loader, both the initial and background versions for follow and follower, reads the member array into a local once at its start and writes only into that local. A superseded loader then fills an array that nobody displays anymore, which does no harm. In UpdateCreateList I keep a local reference to the array I just allocated. After the initial load returns, if the member no longer refers to that array, a newer refresh has taken over and I yield break. That skips starting the background loader, overwriting the handle, and calling Init. A generation counter field would also work, but reference identity on the array gives the same information without adding new state. Trying to stop the initial load coroutine directly would still leave the outer coroutine to deal with. I also fetch the item list creator once at the top and use that reference in both branches.

Some edge cases. Abandoned loads still add their keys to m_ThumResourceKey. That is what I want, because the release path depends on every loaded key being recorded, and the existing comment already accepts repeated loads after re-sorting. Each branch compares only its own array, so switching between follow and follower mid-load does not cause a false abort in the other view. A list no longer than the initial count still works, since the background loader just runs zero iterations. The lambdas capture idx, which is one variable shared by every iteration of each for statement, but each loop waits on its load before advancing, so every callback writes to the slot for its own iteration. Capturing the array follows the same idea.

Nothing outside these coroutines needs to change. The events and StopCoroutine handling stay the same. I should still check that no other code writes into these arrays by index while a load is in flight, and that nothing assumes the stale Init call happens.

A test should start UpdateCreateList with one order, start it again with a different order before the initial load completes, and then check the following. The displayed array holds icons matching the second order at every index. The list is initialized once, with the second list's count. The stored background handle belongs to the second refresh. Keys from the abandoned loads still end up in m_ThumResourceKey.